When a user picks a new image for a photo that is already in a product's photo list (ProdutoUI.Fotos), the new image should take the old one's place instead of piling up beside it or being lost. This behaviour needs a test to hold it in place.

Only a test is added here, so the behaviour of Foto.addOrUpdateFoto is probably already meant to replace an entry with the same Ide. Nothing pins it down yet. Editing a photo in ProdutoUI.Fotos builds a fresh Foto with the same Ide, FotoAtualizada set, and new bytes set through setImagem. The helper should then swap it in. I have not checked how addOrUpdateFoto matches entries or whether it respects FotoAtualizada, so I need to read it before trusting the test. If the test fails, the fix goes in the helper, not in the test.

The test starts from an empty list and adds one principal photo with bytes 1, 2, 3. It then adds a second Foto with the same Ide and bytes 4, 5. It asserts two things. Assert.Single checks there is still exactly one entry, so nothing is duplicated. The byte comparison checks that the entry carries the new image. Both photos are principal, so the edge case of a changed principal flag is left out. No production code changes.